Across the bingo card forms, the code that announces BINGO and JACKPOT through DapiESP uses unclear temporaries such as _1Avatar, _2txt, TempRef and withBlock. Readers cannot tell what is passed or written back. The calls should read plainly with consistent, meaningful names, and behaviour must stay unchanged.

In this file, the BINGO and JACKPOT branches each copy Lable_Hostname.Text into a local and put the announcement string into another. They pass both by ref to DapiESP with 5000, then write the first back into the label. The locals are called _1Avatar/_2txt and _3Avatar/_4txt. Those names are unclear and hide that the first argument is the host name and the second is the message. The same pattern appears in other forms under other throwaway names: TempRef/TempText with a withBlock alias, and object-typed hostLabel/en values cast back to Label. I want one vocabulary everywhere, HostName and Message.

Each use sits in its own brace block, so reusing the same names in both branches causes no scope clash. The behaviour has to stay identical. The label is read before the call and written after it, the 5000 argument stays, and where Message comes from RTB_Temp.Text it still gets written back to RTB_Temp. In the branches that never wrote the message back, I keep it that way. This is a rename only, so there is little to test. A check should confirm the host label still reflects what DapiESP returns after a BINGO or JACKPOT announcement.